Some test methods in the DalviMex test suite carry leftover numeric prefixes such as "J20_" and "J21_" in their names. These prefixes make test names noisy and inconsistent with the rest of the suite. The tests should be named by behaviour alone.

Two xUnit facts in this class, J20_DrawingRaster_MarksTheDrawingAndFindsAFreeCell and J21_ViewBoxAndDragging, start with an ordinal-style tag. Their bodies test the drawing raster (inserting a note, positioning its annotation) and the view box built from a view or from the name "Front". The prefix adds nothing to that description, and it ties each test to a numbering that can drift out of date. I'll drop the prefix and keep the behavioural part of each name exactly as it is. The bodies and the [Fact] attributes stay the same.

Other test files probably use the same kind of prefixes, so I need to check them and rename them the same way for consistency. I also need to make sure no CI filters or scripts select tests by these "J" names, because renaming would quietly drop those tests from such filters. There is no new behaviour to pin down. The only check is that the renamed tests still get discovered and still pass.